The ownership check that decides whether an object belongs to this instance is cluttered with an explicit cast to Object on every one of its many comparisons. That makes it hard to read and to extend when another owned field is added. It should read plainly while keeping exactly the same identity-based result.

OwnsInt returns true when the given object is non-null and is one of the instance's held references: aMemo, aTextCursor, aCurrPar, the attribute and style fields, aPageSize, the current and selected objects, aPrintParameter, aActiveText, aCurrBand, aCurrGroup, aCurrOpenObj, aPageSizeList, aDefaultAttr and aLabelDef. Each comparison casts the field to Object before comparing it with o. Because o is already typed as Object, the comparison probably resolves to reference equality with or without the cast, so the casts look like noise. I want to drop them and keep the grouping and the null guard as they are.

The risk is any field whose type defines its own equality operator or is a value type. In those cases removing the cast could change overload resolution, trigger a reference-comparison warning, or fail to compile. I still need to check the field declarations, some of which may be changing elsewhere, to confirm they are all reference types without a conflicting operator. A test should confirm that OwnsInt returns true for each owned field and false for null and for an unrelated but equal-looking object.